Several names in the reader application are misleading, which makes the code harder to follow. The data-received handler for the RP02 device is spelled with the letters swapped ("PR02"). The CSV import code keeps its open-file dialog in a variable named as if it were a save dialog. The DEBUG menu's click handler still carries the generic default name. The timestamp for the in-progress log line has a name that says nothing about its purpose. Behaviour must stay exactly as it is.

The serial setup builds a MySerialCommunication and passes it a MyDelegateDataRecieved that wraps MyPR02_dataRecieved. The device is the RP02, so the handler name has the letters swapped. In the CSV import routine, the OpenFileDialog sits in a variable called sfd, which reads like a SaveFileDialog. None of this is a functional bug. It only misleads whoever reads the code next. I rename the handler to MyRP02_dataRecieved and the local to ofd. I leave the existing "Recieved" spelling alone, because it matches the delegate type name and fixing it would spread well beyond this file.

Along with these, I rename the global pDateTime to InProgressTime. It stores when the current in-progress message began, and it sits next to InProgressMsg and InProgress, so the new name fits that group. It is written where an in-progress message is started and read in the log display and in the form's timer tick. All of those uses have to change together. The DEBUG menu handler, aToolStripMenuItem_Click, becomes menuDEBUG_Click. That also means updating the designer line that subscribes menuDEBUG.Click, or the project won't compile.

I am only changing names, so the compiler is the main check. I'll also search for any leftover references, including string- or reflection-based ones, though there probably are none. A quick manual test should confirm three things: serial packets still reach the handler, CSV import still opens and reads the chosen file, and the in-progress log line still shows its start time and animated dots.